The helper classes that fetch the laboratory, structure and steel lists from the VelbeFen service are named like general-purpose queries. Each one only fetches a full list for a user, so the names mislead readers. The classes need names that describe that, and their call sites in the reports code must follow.

Today the reports code calls LabQuery.Invoke, StructureQuery.Invoke and SteelQuery.Invoke with the service client and user. Each helper only wraps ServiceCall.Run around one list call: LaboratuvarListesi, YapiListesi or CelikListesi. "Query" suggests filtering or parameters, which none of them take. I am renaming them to LabListFetcher, StructureListFetcher and SteelListFetcher so the name says exactly what they return. Renaming the methods instead is worse, because Invoke is the same across all three helpers and reads fine.

This is a pure rename, so behaviour must not change. The lab call still follows CheckLicense and is followed by CheckResult. The structure and steel paths keep their EndpointNotFoundException handling. All three classes are internal, so the only follow-up is probably a project-wide search for any remaining references to the old names. No new test is needed beyond the build succeeding and the existing report tests passing.